The three scale sliders in the editor (X width, Y height, Z depth) each carry their own hardcoded minimum of 0.05 and maximum of 100. The same pair of numbers is repeated three times. Anyone who changes the allowed scale range has to find and edit every copy, and the sliders can quietly disagree with whatever range the module is meant to allow. The slider bounds should come from the module's single definition of the scale range, so that all three axes always match it.

Right now each of the scaleX, scaleY and scaleZ fields has a UI_FloatEdit attribute with minValue = 0.05f and maxValue = 100f written out as literals. The increments, sigFigs and symmetry settings are the same on all three as well, but the range is the part that stands for a real rule about how far a part may be scaled. Keeping three copies of it is how drift starts. I want the attributes to refer to the class's MIN and MAX values instead. This fits the wider tidy-up I'm doing, where names and casts elsewhere are being cleaned so they say what they mean.

Attribute arguments in C# have to be compile-time constants. So MIN and MAX must be const float members that the attribute can reach, not static readonly fields, or it won't compile. I'll check how they are declared. I'll also check that they still hold 0.05 and 100. If they differ, the editor range changes for players, and a saved craft with a scale outside the new range may get clamped or show oddly in the slider. I'll look at how the module handles a persisted value beyond the bounds before I rely on it.

The increments stay as they are, and I'm not touching the field defaults of 1f. For a test, I would reflect over the three fields and assert that each UI_FloatEdit's minValue and maxValue equal MIN and MAX. Any new axis field, or a later change to the range, would then be caught if it doesn't follow the shared definition.